Report generation crashes when the current period has no data for some inputs. If a business has last-period scores but no current-period overall score, or if a province has no rows in the overall-index summary, building the report fails with an index-out-of-range error. An empty rank value also makes the conversion step fail. Instead, a missing current-period record should just mean the related paragraph is skipped, and the rest of the report should still be produced. Partial data is normal for new businesses and for late provincial submissions, so this matters.

There are three places where the code reads element zero of a DataRow array without checking that the array has anything in it. In the block that writes the last-period paragraph for a business (busiName_Hq_Last), the guard checks that rSel_BusiDimScore_Last and rSel_BusiScore_Last are non-empty. It does not check rSel_BusiScore. Judging by the surrounding merge call that takes rSel_BusiScore[0], the body probably also reads the current-period score, so I'll add rSel_BusiScore.Length != 0 to that condition. If that turns out to be wrong, the extra check still does no harm.

The "位于全网后" check calls Convert.ToInt32(rowResult_Sum[0]["RANK"]) with no guard of any kind. An empty rowResult_Sum throws IndexOutOfRange. A row whose RANK is DBNull or empty makes the conversion throw. I'll require a non-empty array and a non-empty RANK string before comparing with qrPart1.TotalRanklimit. This follows the IsNullOrEmpty pattern already used in the worsening check further down.

That worsening check ("劣化超过N名") already tests RANK and LASTRANK for empty values. It still indexes [0] first, though, so it needs the same Length guard placed at the front. The && short-circuit then stops before any indexing happens.

I considered returning early once for each section when rowResult_Sum is empty. I rejected that because other code in those regions might still have to run. Guarding each condition keeps the change local and leaves the existing behaviour alone when data is present. I should look at the rest of the method for any other unguarded rowResult_Sum[0] or rSel_*[0] access, and also check whether TotalRanklimit itself can be empty. That is outside this change.

Tests should check four things. First, an empty rowResult_Sum produces a report with no short-board or worsening paragraphs and no exception. Second, an empty RANK skips the short-board paragraph. Third, a business that has last-period rows but no current BusiScore gets no last-period paragraph. Fourth, with full data, the same paragraphs and numbering come out as before.